Two menu behaviours are broken. First, calling ShowMidMessage on the message controller does nothing: no text appears and no animation plays, so any mid-screen toast is silently lost. It should set its own label and play its own show animation, separately from the lower message. Second, after the sound is toggled, or after relaunching with sound saved as off, the button carousel still shows the stale "Sound On" entry. The carousel should always reflect the current sound state.

Today Controller_Message finds only the lower message sprite in Start, and ShowMidMessage has an empty body. ShowLowerMessage works: the existing test confirms it sets the label and plays showLowerMessage. The test menu scene likewise builds only MessageCentre/Sprite_LowerMessage with an Animation and a "message" UILabel child. I will give the controller a midMessage field found at UI Root/MessageCentre/Sprite_MidMessage and follow the lower-message pattern: stop the animation, set the child label's text, play "showMidMessage". The scene builder then has to create both sprites under one MessageCentre. A loop over the two names is cleaner than copying the block.

For the carousel, Controller_MainMenu has a ChangeTexture routine, and I assume that is what refreshes the carousel labels. The sound click handler switches the sprite name between states but never calls it, so the carousel keeps the old text. I will call ChangeTexture at the end of the handler. I will also call it once in Start, after the buttons are found, so a relaunch with isSound at 0 shows "no-sound" from the beginning. I still need to check that ChangeTexture is safe that early in Start.

The message test should pin down independence. After ShowMidMessage "Hi", the mid label reads "Hi", the lower label is still null, and the mid animation plays. After ShowLowerMessage, the lower label updates and mid stays "Hi". A small Message helper keeps those lookups readable. The sound test should check the carousel text after the toggle, after relaunch, and after toggling back.